The cell-style drawing helpers are hard to read because they depend on members with unclear names. The border defaults they hand to the content painter are called `@default`, which has to be escaped because it is a keyword and says nothing about its purpose. Maintainers want meaningful names throughout, with drawing behaviour left exactly as it is.

Right now DrawImage, DrawString and DrawImageOnly all forward to DrawContent with BorderDefaults.@default as the border argument. They differ only in whether they pass text, an image, or both. The `@default` name is the problem. It is a verbatim escape of a keyword, and a reader cannot tell what kind of borders it stands for. I am renaming the member to BorderDefaults.Content, because these callers draw plain cell content with no custom border. Once the member is renamed, every reference has to follow or the project stops building. I also considered keeping `@default` and adding a second, better name that points to the same value. I rejected that because it leaves two names for one thing, and the unclear one would keep spreading.

The rename belongs to a wider cleanup. Related grid code is moving from short unclear names to descriptive ones, such as Tree, OnGridChanged and Glyphs. I still need to search the whole project for any other uses of BorderDefaults.@default and check that the member's definition is renamed too. The call sites keep their other arguments: the null border and the false flag, the colorMode and the errorImage all stay as they are. So the only behaviour that could change is whatever the renamed member holds, and I must make sure it is the same value as before. A test should render a cell through each of the three helpers, with and without an error image, and confirm the output matches rendering done before the rename.